The mission tests convert altitudes from feet to metres and airspeeds from knots to metres per second using bare numeric literals (3.28084 and 1.943844) typed again at every call site. Several test files do this, and the same knots factor also appears with a slightly different number of digits (1.94384). This makes the tests hard to read, invites typos, and can let the tests drift from the units the game itself uses. The tests should state these conversions once, under readable names shared with the rest of the code, so every altitude and speed in the mission tests means the same thing.

In MissionTests the zero-gravity ceiling tests and the set-speed tests build positions and velocities inline: altitudes such as 35000 and 30000 feet are divided by 3.28084f, and speeds of 100 and 200 knots are divided by 1.943844f before being passed to FlyAt. The same feet factor is repeated in StringsTests, in the Hold helper, in the target-tracking and international-airport tests, and in the MoveTo call for the zero-gravity top altitude. Nothing looks numerically wrong today. The problem is duplication: a reader has to recognise the numbers, and any one copy could be mistyped without a test noticing.

I want every feet-to-metres division to go through Conversions.MetersToFeets and every knots division through Conversions.MetersPerSecondToKnots. These are named constants that production code can probably reuse. A local helper in the test class would be the quicker option, but it would only move the duplication into the tests and would not tie them to the factor the game uses. The name MetersToFeets reads oddly because the division goes the other way. Still, the value is feet per metre, so dividing feet by it gives metres, and the call sites stay correct. I will keep the division form so each expression still reads as "feet over factor".

The trailing PlayUntilMissionEnds(600) in the ceiling test should use the shared MissionFrames value instead of its own frame count. Before I change it I need to check that MissionFrames is at least as long as 600. If it is shorter, the final assertion that the mission has not failed could pass without the mission ever running to the end.

Hold and the international-airport test still scale velocity by 1.94384f, which differs in the last digit from the constant. Switching those would be a small behaviour change, so I will look at them separately. To pin this down, the existing assertions stay as they are. AltitudeOk and AltitudeWarning must appear at the same altitudes, and the set-speed warning must still fire at 200 knots. That shows the named constants produce the same metre values the literals did.